There is no test that covers cancelling an MDB repository import. If the import is cancelled, we need to know it fails with a cancellation exception and leaves no half-imported meters in the database. Otherwise a cancelled import could quietly leave partial data behind.

The import tests build a seeded database and an old MDB file through SeededAndOldFile, then call MdbImport(fileName).ImportRepositories with a context, a progress reporter and a cancellation token. As far as the tests go, cancellation has never been exercised. I want to pin down the contract: when the token is already cancelled, the call throws something derived from OperationCanceledException, and nothing from the file gets stored. I use ThrowsAnyAsync rather than ThrowsAsync because the import may surface a TaskCanceledException instead of the base type.

For "nothing stored" I open a fresh context after the failure and check that no meter with serial "AB123" exists. I take this to be a meter that the old file brings in, and its absence means nothing was saved. Using a separate context keeps tracked but unsaved entities from hiding a partial save. I still need to check that ImportRepositories actually honours the token before it writes, because if it saves first this test will fail.